In the grid's click handling, the local flag that holds the column's read-only verdict has an unclear name, `bmytrace`, which sounds like a debug trace switch. It should be renamed so that it says what it means. The click behaviour must stay exactly the same.

Right now a local `bmytrace` starts as false and is passed into the `CellFormatEventArgs` constructor along with `ht.Row` and `ht.Column`. If `bc.CellFormatHandler` is set, the code calls it and copies `cfe.UnEditable` back into the flag. The click then goes on into the try block only when the flag is false. The comment just above already says this flag is the UnEditable marker, but the name says nothing of the sort. I'll rename it to `unEditable` so it matches the property it mirrors and reads naturally in `if(!unEditable)`. I'm keeping the rename local instead of restructuring the logic, since the flow is correct.

Nothing else in this method has to change. Other unclear names, like the `bf` delegate field behind `OnRequestVolume`, are being renamed in the same spirit elsewhere. The behaviour has to stay the same: with no handler, the click still goes through, and with a handler that sets UnEditable, the click is still ignored. A test should check both cases.